The design section's pile/anchor collection is being moved from `DS.Supports` to `DS.Anchors3`. This drawing routine still reads from the old collection in three places. It draws each pile, it checks for loads, and it draws the primary and trapezoidal loads. Once the supports live under `Anchors3`, the pile sketch and its load arrows have to come from the same collection as everywhere else. Otherwise the drawing can show stale or empty data, or none at all. The sketch and the reports that are also moving to `Anchors3` need to stay consistent.

Today this routine draws the pile for index `iPile` by passing `DS.Supports(iPile)` to `DrawPile`. It then checks that element's `MyLoads` for Nothing and works out a single load direction with `DetermineLoadDirection`. That one direction goes to both `MyLoads.Draw` and `myLoadsTrap.Draw`, so the two load drawings point the same way. Both draw calls also take `DS.Supports(0).MyPile` as a reference pile. Other parts of the project are switching to `DS.Anchors3`, including the reports, the helical summary tables, the section drawing and the support-move loop. So this file has to read from the same place, or it will draw from a collection that is no longer kept up to date.

The fix is a straight rename of every `Supports` access in these blocks to `Anchors3`. The index stays the same: `iPile` for the current element and 0 for the reference pile. I'm not adding a local variable for the element or changing how the direction is computed, because the aim is the same behaviour over the new collection. Both blocks are wrapped in Try/Catch with empty handlers. If any `Supports` reference were missed, the failure would not show as an error; the pile or its loads would silently not be drawn. That is why every occurrence has to change, including the `(0).MyPile` argument on both draw calls.

I still need to search the rest of the project for `DS.Supports` uses that haven't moved. I also need to confirm that `Anchors3` carries the same members used here: `MyLoads`, `myLoadsTrap`, `MyRes` and `MyPile`. A test should render a section that has loads and check that both the pile and its load arrows appear. It should also check that the primary and trapezoidal arrows point the same way, including when `iPile` is not 0.